In the trade-mall refusal test, the local selling helper takes an opening-hours argument that every check leaves at its default. That makes the helper look as if opening hours vary between the checks. The helper should expose only the inputs the test actually changes.

Inside A13_EachTradeMallRuleRefuses, the local Sell helper takes amount, login and safe, plus an optional open defaulting to "0-23". It forwards all of them to Partial for "PartialTradeMall" as amount, login_pwd, account_pwd and opentime. The checks probably vary the amount and the two passwords, but open is never given a different value. A reader scanning the rules could still expect one of them to be about trading hours.

I'll drop the open parameter and pass "0-23" directly as opentime. The request sent to the site stays the same, so each assertion should behave exactly as before. I considered keeping the parameter for a future opening-hours rule. But an unused knob is noise, and that case can add it back when it needs it. Before relying on this, I should confirm that no call in the test passes a fourth argument or uses the open name. Such a call would stop compiling.